Opening the OneDrive, OneDrive for Business or Google Drive import page in the mobile app can freeze the UI. On a cloud connection, the globalization settings request runs synchronously before the browse URL is built, and it can deadlock when called from the UI thread. I want that request to be non-blocking while keeping today's behaviour. The language, locale and timezone must still be known before the URL is built. If the request fails, those parameters should simply be left out of the URL.

Today GetCISUrl is a synchronous method. When the server context says it is connecting to the cloud, it creates a GetAcsGlobalizationSettingsWS and calls SendAsync().Wait(). That blocks the calling thread until the response arrives. It then reads EffectiveLanguage and the related fields if HasError is false. The three import commands for OneDrive, OneDriveBusiness and GoogleDrive call it from code that already uses await, so they run on the UI context. Blocking on a task there ties up the UI thread, and if SendAsync's continuation needs that context to resume, it deadlocks. That is the likely cause of the hangs.

The fix is to make GetCISUrl return Task<string>, await SendAsync, and have each of the three callers await the result before calling ShowWebPage. I prefer this over wrapping the call in Task.Run or adding ConfigureAwait(false) inside the web-service class. Those only work around sync-over-async, and the callers can already await. The ordering stays the same: the settings are read after the request completes, and on HasError the language, locale and timezone stay empty and are left out. The comment above the await should describe the await rather than blocking.

I should check for any other callers of GetCISUrl in the project, since its signature changes. One edge case: an exception thrown by SendAsync used to arrive wrapped in an AggregateException. Now it arrives unwrapped at the awaiting command, so any handling there may need a look. A test should confirm that the built URL includes the globalization parameters when the request succeeds and omits them when HasError is set. It should also confirm the command completes without blocking when called from a single-threaded synchronization context.